When the app runs under Mono, the session monitor does not show the BBS for a docked MegaMUD session. It reads each character file to find the BBS name, and it looks for those files beside the client's program file. Under Mono the path it gets for the process is the runtime binary, not the client's .exe, so no character files are found and the BBS column stays wrong. The monitor should show the correct BBS on Mono just as it does on Windows, and the test for this should be reliable.

Discovery reads each MegaMUD process's path as `p.MainModule?.FileName` and caches it per pid. A failed read caches an empty path. That path is used to find the Chars folder and the character .ini files, and the BBS name comes from there. On Windows the main module is the client's .exe. Under Mono, the main module of a managed program is the runtime itself (mono-sgen), so the folder it points at has no Chars directory.

I'll add a small `ProgramFile.Of(Process)` helper next to `ProcessWait` and call it from discovery. On Windows, or wherever `/proc/{pid}/maps` is missing, it returns the main module path as before. When `Mono.Runtime` is present, it walks the maps file and returns the first mapped file ending in `.exe`, matched case-insensitively. I split each line into at most six fields so the path column stays whole even if it has spaces, and I drop lines with fewer fields, which are anonymous mappings. If no `.exe` is mapped, it falls back to the main module. I could special-case a mono-sgen file name instead, but the runtime binary's name and location can vary, and the maps file tells me directly which program the runtime loaded. Any exception still goes through the existing catch and logs at debug level. Other places that read `MainModule` probably need the same helper, and I still need to check them.

The test `SessionMonitorListsTheSessionWithItsBbs` has two weaknesses. First, the monitor keeps each configuration's BBS for the whole run, and other tests in the shared fixture already launch Dan. If this test also uses Dan, it could pass on a BBS cached earlier instead of one read from the file. I'll give it its own character, Eve, a Mage, and add her to the `Character` class table.

Second, finding the monitor through `Application.OpenForms.OfType<SessionMonitorForm>().Single()` depends on which forms happen to be open. I'll read the form's private `_monitor` field by reflection instead. The test should pin down that the row reads Eve and Mage, and that the BBS column starts with "Quiet (127.0.0.1:".